The energy-source ids in the hot-water generator code are labelled wrongly: 1, 2 and 3 are called wood chips, wood pellets and electricity. The building summary then treats source 3 as electricity, so fuels get mislabelled and misattributed. Labels and bookings should follow the real catalogue.

Right now `Co2` returns `Qhf * 0.2` for source 1, `Qhf * 0.265` for source 2 and zero for source 3. `IzracunajIzjeme` does nothing for 1 and 2 and adds `Qhf` to `tabIzjeme(1)` for 3. These factors read like natural gas, heating oil and solid biomass: zero emissions plus a renewable exemption is how biomass is treated, not electricity. Electricity is source 4, the case that handles heat pumps. So the arithmetic is right and only the comments are wrong. But they misled the summary code, which treats id 3 as electricity.

I keep the numeric ids, because they are stored in projects, and only correct the comments here. The real fix is in the summary. Source 3 has to be booked as biomass, with its exemption. Electricity has to map to the catalogue's electricity entry instead of the literal 3. The tests should use gas as 1 and oil as 2. They should pin each fuel to its own indicator and factors, and check that the exported fuel names match the catalogue.